The unlock countdown code in the Emma time label uses a vague local named num for the remaining time. This makes the update logic harder to read and maintain. The variable should have a descriptive name, and behavior must stay exactly the same.

The timer update runs when m_timeLabel exists and is visible. It computes m_baseTime minus RxDate.Now(true), divides by 1000 to get seconds, and clamps negatives to zero. It then converts the value with PSConverter.ToInt and ConvertSecondsToString and passes the string to SetLocaleId under "label_emma_unlock_time_remaining". The only problem is that the value is held in a local called num, which says nothing about what it means. Renaming it to secondsLeft documents that the value is seconds remaining until unlock. I keep the arithmetic, the clamp and the call arguments exactly as they are.

This is the same kind of cleanup going through neighbouring UI classes, where text, flag and num become names that describe their role. I leave str alone because it is clear enough next to the conversion call. Nothing outside the method refers to this local. A test only has to confirm the label still shows the same string, with zero shown once the base time has passed.